When the touch POS saves a cash sale, the InvPrimary record it writes has a value missing between the exchange rate and the translated cash label. The insert does not line up with the table's fields, so the sale header is saved wrong or fails. Every field should get its correct value.

The code builds a comma-separated values string for SpFun.InsertValues(10, "InvPrimary", ...). In order it puts the Guid, Max, BndTp, today's date, OpCurrnecy, CshAc, OpRate, the translated cash term s3, the UserID from POSRd, and an empty string. The count argument is 10, but the InvPrimary layout probably expects a second date right after the rate. Without it, s3 lands in the date slot and every later value shifts by one field. The fix is to put SpFun.TodayValue() in quotes after OpRate. That matches how the first date in the same string is already written, and using today is reasonable for a sale that happens on the spot.

I still need to check what InsertValues does with its first argument. Adding a value may mean that count should change too, or the row could end up with eleven values for ten fields. The InvSecondry insert that follows uses its own layout and is left as it is. A test should save a POS sale and confirm that the InvPrimary row has both dates set to today. It should also confirm that the cash label, user ID and trailing empty text each land in their own fields.